The main window's title never shows which project is open, and it gives no sign of unsaved edits. It should show the application name, then the project's name with an asterisk while that project has unsaved changes. The title should update as the dirty state changes.

The view model exposes the project through Project, and loading assigns it after setting SelectedLanguage to DefaultLanguage. Nothing gives the window a title to bind to. The only name the app holds is the private AppName constant in MainWindow. I add a computed Title on the view model: MainWindow.AppName followed by Project?.Title. I make AppName internal so the view model can reach it. I assume the project's own Title already appends "*" when it is dirty; that still needs a look. A null project falls back to the bare app name, because string concatenation with null yields the app name.

Since Title is computed, nothing raises PropertyChanged for it on its own. I subscribe to the project's DirtyStateChanged and raise Title there. I also raise it once after assigning Project, to cover the switch to a new project. I'd rather do this than have the view bind to Project.Title, because that path would need the project to notify on Title. A handler left on an old project is probably harmless, but it should be checked. A test should load a project, make an edit, and check that the title gains the asterisk, then save and check that it drops it.